The member upgrade rule list refers to the shared edit-status and record-state enums by names that do not match the names the other list forms use: emInsert, emModify and emDelete. The other screens are moving to one naming scheme, which is esNew and esModify for lbeEditStatus and rsDeleted for lbeRecordState. This form needs to use those names too, so it builds against the common data-access library and reads the same as its sibling screens. Opening, adding, modifying and deleting member upgrade rules must behave exactly as they do today.

This list form opens frmMemberUpgrade in three places. Double-clicking a valid cell, and the toolbar Modify key, both pass the table, an edit status of lbeEditStatus.emModify and the current grid row. AddNew attaches the grid to m_MemberUpgradeTbl through RelatedNetGrid, then opens the dialog with emInsert and Nothing. Delete asks for confirmation first. It then builds a record through NewRecord using lbeRecordState.emDelete and fills it from the current row with GetValuesFromGridRow(..., False). Each sibling screen spells these members differently. frmShopManager uses ModifyStatus, NewDataStatus and lbrDelete. frmUnitList uses Modified, Inserted and Deleted. frmProgramTaskTypeList uses ModifyRecord, AddNewRecord and lbKeyForDelete. Those screens now move to esNew, esModify, rsDeleted and, for a data-view record, rsAdded. The enums in lbnDataAccess are probably settling on those names, so the em-prefixed members here would stop resolving.

The fix is a rename at each call site: emModify becomes esModify, emInsert becomes esNew, and emDelete becomes rsDeleted. I could instead keep the old member names alive as aliases inside the enums. I'm not doing that, because it would keep several spellings of the same state around, and that inconsistency is exactly what is being cleaned up. The mapping has to stay one-to-one. The insert path must become esNew and not some other state, and delete must become rsDeleted. Mixing those up would open the dialog in the wrong mode or build the wrong kind of record.

Nothing else in this form's flow changes. RelatedNetGrid is still set before the add dialog opens. The modify branch still does no refresh. The delete record is still filled from the selected row before the recycle transaction runs. I still need to check that frmMemberUpgrade's constructor and CMemberUpgradeTbl compare against the new names and not the old ones. Any Select Case or equality test on emInsert or emModify in those files would otherwise fail to compile. Worse, a silently different constant would leave the dialog in the wrong mode.

A test should confirm three things. Double-click and toolbar Modify open the dialog in modify mode on the selected row. AddNew opens it in new mode with no row. Delete builds a record in the deleted state that is loaded from the current row, and the grid row stays until the recycle step commits.